Closing or updating the Cyvelix startup screen can silently do nothing. If a screen is stored but is not recognised as the expected type, close reports false and leaves the stored reference set. Whenever a screen is present, both calls should act on it, and close should always clear it.

Today `ChangeCyvelixStartupScreen` and `CloseCyvelixStartupScreen` both gate on a type pattern against `_startupScreen`. Any non-null value that does not match is treated like no screen at all. Close then returns false and never nulls the field, so the reference stays behind and later calls see a screen that is never closed. I want presence, not type, to decide. So I copy the field into a local once, check it against null, and in close clear `_startupScreen` before dispatching.

I keep the cast to `CyvelixStartupScreen` but move it into the lambda passed to `OnUi`, so it runs on the UI thread. The old method group `screen.Close` needed the typed variable up front, which is why it becomes a lambda. A mismatched type now fails loudly inside the UI callback instead of being skipped. Whether `OnUi` surfaces that exception still needs a look.

A test should pin down three things. With a screen set, close returns true and the field ends up null. A second close returns false. With no screen, the change call does nothing.